In the player controller, the locals in Update and OnGUI are named n and n2. That says nothing about what they hold, and in both methods the pair is easy to mix up. In Update, one holds the chosen weapon-select index and the other is the loop counter over the select buttons. In OnGUI, one is the HUD row being drawn and the other is the ring-buffer slot it reads from. Anyone reading or changing the weapon-switch or HUD code has to work out the roles again each time. I want these variables to have descriptive names, and behaviour must stay exactly the same.

In Update, n starts at 10 as a sentinel. n2 then counts down from 9 to 0 and records any select button pressed this frame, so the lowest index wins. If n ends below 10, the current armament's trigger is released and SelectArmament(n) is called. In OnGUI, n runs over the five rows from 0 up to 4. n2 is found with Mathf.Repeat(itsHudCurrent - n + 5, 5), which walks from the newest slot back to older ones. n2 picks which itsHudLimit and itsHudString entry to draw, and n sets the vertical offset of 330 + n * 20. The code is correct, but the generic names hide all of this. In OnGUI the two names even mean different things, only one of which indexes into HUD data.

I'll rename them to what they hold: selected and button in Update, row and slot in OnGUI. Both pairs are local to their method, so nothing outside has to change. Every use of each variable has to be updated, including the sentinel checks against 10 and the Rect y-coordinate. I'm keeping the expressions themselves as they are, including the float casts in the Repeat call and the missing null check before itsArmamentAction.SetTrigger(false). The existing comments already describe those, and changing logic would go beyond a pure rename. Pulling the constants 10 and 5 into named fields would also help, but that is a separate change and I'm leaving it out.

Behaviour should be identical. A quick check in play mode would confirm that pressing two select buttons together still picks the lower index, and that with no select button pressed the armament is left alone. On the HUD side, the newest message should still appear at the top and expired slots should still be skipped.